Pasting into the grid only works right when the selection is dragged from top-left to bottom-right. If a user selects a range the other way, from bottom-right up to top-left, or in any other reversed direction, the after-paste handling that refreshes the dependent cells (the mode and ring-time columns and their editing/editable colouring) is skipped. Those cells are then left stale or wrongly coloured. Pasting should behave the same whatever direction the selection was made in. One code comment about the ring-time comparison is also out of date and should describe the current behaviour.

After `gdBase.CellRangePaste()`, every paste path in this display reads the selection corners straight from the grid. It takes `Row`/`Col` as the start and `RowSel`/`ColSel` as the end, then loops `for (j = iStCol; j <= iEdCol; j++)` and, presumably, does the same over rows. In this grid `Row`/`Col` is the anchor cell where the selection began, and `RowSel`/`ColSel` is the opposite corner. When the user drags upward or leftward, the anchor is greater than the end. The ascending loop then runs zero times and none of the post-paste column handling happens. The comment on the second paste path even says plainly that the corners "are not ordered".

The fix is to order the corners before looping. I take the start as `Math.Min` and the end as `Math.Max` of each anchor/sel pair, separately for rows and columns. That covers all four drag directions, including mixed ones such as up-and-right, and leaves the loop bodies untouched. I could instead use a helper that returns a normalised range. A CellRange obtained via `GetCellRange` might normalise itself, but I'd have to check its semantics in this grid version. I'd also have to change how the bounds feed into the existing loops. Inline min/max is the smallest change and clearly correct, so I'll keep it.

Three paste sites use the same four-variable pattern: the first one with the Japanese comments, the one commented about mode and ring-time columns, and a third further down. All three need the same treatment, or behaviour will differ depending on which paste route is taken. The comment that says the corners are not ordered must now say they are put into ascending order.

In the after-edit colouring, the old comment claims the comparison always uses the input-1 key and column, whichever ring-time column was edited. That is misleading. The call goes through `_ColNameGet(this.m_KindCallSend, ...)`, and presumably through `_TermKeyNameGet`, to map the input-1 names to the input actually shown. I'll rewrite that comment to say so, without changing the code. I should still look at those helpers to confirm that the mapping is what I describe.

Edge cases: a single-cell selection gives min equal to max, so it is unchanged. A full forward selection is also unchanged. Whole-row or whole-column selections could give anchor values such as fixed rows, which is worth checking, although min/max doesn't make that any worse than it is today. A test should paste the same block with the selection made in each of the four directions. It should then assert that the dependent mode and ring-time cells get the same values and back colours, `m_ColorEditable` or `m_ColorEditing`, as with a forward selection.